The tests can't yet cover the app's printing and message boxes. Printing a test or the protocol opens a modal print-preview window, and some actions show a MessageBox. Either one blocks a headless xUnit run until someone closes it. We need a way for tests to run such an action unattended, get the window that opened, look inside it, and read a message box's text for assertions.

The test helper class can find controls by name and click links through reflection. It has nothing for modal windows. A PerformClick that ends in ShowDialog or MessageBox.Show runs its own message loop and does not return until the window closes, so the test thread can't touch the window afterwards. My plan is a WinForms Timer started before the action. Its ticks still fire inside the modal loop. Every 100 ms it scans Application.OpenForms for a visible form that matches a predicate, stops itself, saves it so the helper can return it, runs an optional callback, and closes the form, or null if no window ever appeared. The callback is needed because some checks must run while the window is still open, such as rendering the preview document's pages through a PreviewPrintController.

Under Mono, MessageBox is a form of type MessageBoxForm, so I match on the type name and read its private msgbox_text field by reflection. That only works on Mono. The Visible check skips forms that are being created but not yet shown. The timer is disposed after the action either way. Tests should confirm the preview opens and the print file is written. The font size and row height in Module1 change too, probably so the protocol pages render as the tests expect.